Selecting the plain one-sided board specs in the General PCB Info forms no longer sets up the solder mask lists. The spec names are now "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". The forms still expect the older names, and spec names must match in full. For those boards the copper side does not get the first mask process. The side without copper is not forced to "None", and neither list is locked. Users can then enter mask settings that make no sense. These boards should behave the same as their "WithMask" counterparts.

In both places where this form reacts to the spec in strNumberOfBoardLayers, a Select Case groups each one-sided spec with its "WithMask" twin. For a top-copper spec it sets cboSolderMaskTop to index 1, the first mask process after "None". It then puts "None" on cboSolderMaskBottom and disables both lists. A bottom-copper spec gets the mirror of this. The match is on exact strings, and the bare names "1LayerCopperOnTop" and "1LayerCopperOnBottom" no longer match the spec names in use, which carry a "WithoutMask" suffix. Those specs probably fall through to whatever Case Else the block has, which would treat them like multi-layer boards. The fix is to replace the stale names with the suffixed ones, keeping each paired with its "WithMask" twin. I prefer this to prefix or Contains matching, because the comment in this form says spec names must match in full, and a loose match could catch specs it should not.

The same Select Case is copied in the MFGD, RCCM, AMEU, TWCM and CYSALIX General_PCB_Info forms, each with two blocks. All of them need the same rename, or those customers keep the bug. Setting SelectedIndex = 1 still needs SolderMaskProcesses to have at least one entry, and I'm not changing that. A test should select each "WithoutMask" spec in every form, on both code paths. It should check that the copper side gets index 1, the other side shows "None", and both lists are disabled. It should also check that the "WithMask" specs behave exactly as before.